SoapFaultCode decides whether a Code, Value or faultcode element exists by checking whether the extracted text is null. Presence and content are not reliably told apart that way. It should report SOAP 1.2 code and subcode values joined by spaces, fall back to the SOAP 1.1 faultcode, and return an empty string for empty input.

Right now SoapFaultCode guards against empty input, then reads the Code element with XmlUtilities.ExtractSubstring and treats a null result as "no SOAP 1.2 code", falling back to faultcode. It then loops over Value elements until ExtractSubstring returns null. Using the returned text as the only presence signal is fragile. An element that is there but empty reads differently from one that is missing, and the loop depends entirely on null to stop. I'd rather ask the extractor directly whether an element was found. I'll use the overload that also hands back the matched element and test that for emptiness. That overload probably never returns null, which would make the separate empty-input guard and the null-coalescing on faultcode unnecessary. I still need to check that it returns an empty string, not null, when nothing matches, because Trim is called on the faultcode result directly.

Inside the loop I can write the remainder straight back into code through the out parameter, so the separate rest bookkeeping goes away. A test should pin down several cases. A SOAP 1.2 fault with a Value plus a Subcode Value should come back as both values separated by a single space. A SOAP 1.1 fault should return its trimmed faultcode. Null or empty text should give an empty string. A Code with an empty Value should neither break nor loop.